The ship controller is hard to read and maintain. Locals are declared as null or zero and then assigned on the next line, counters are set to zero twice, and arrays are copied into temporaries only to be looped over. Casts are wrapped in layers of parentheses, and single-use temporaries hold values such as the shield height. The turret enumeration also goes through a general coercion helper when it only needs a plain cast. I want this script tidied into ordinary, idiomatic C# with gameplay exactly as it is now: same turrets, shells, damage, shield height, float and sink motion, and missile targeting.

Right now `ship_con` works but is full of noise. `Start` instantiates the shield with nested parenthesised casts. It sets `i = 0` and `j = 0` twice. It declares `cols` as null before filling it, and it walks a `tempArray4` copy of `cols`. In the turret loop it turns each enumerated item into a `Transform` with `Boo.Lang.Runtime.RuntimeServices.Coerce`, which is unclear machinery for what is simply a child transform. The update path writes the shield height, float height and sink height through single-use locals (`temp_dec`, `temp_sin`, `temp_z`). `ship_fire` and the missile routine declare `clone_paodan` and `paodan_con` outside their loops or as null before assigning them. The same habits appear in `air_ai` and `ai_con`, so I'm cleaning those in the same pass.

I want to fold declarations into their first assignment and drop the duplicate zeroing. Loops will index `cols` and `paotai_all` directly, and temporaries whose only job is one assignment will be inlined. I'll keep the existing structure rather than rewrite the loops as `foreach` or LINQ. The turret enumeration still goes through `UnityRuntimeServices.GetEnumerator` and `UnityRuntimeServices.Update`, and I'm not touching those calls. Swapping them out would be a behaviour question, not a tidy-up, and keeping them keeps this change purely mechanical.

I need to check that each simplification keeps its meaning. Enumerating a `Transform` yields child `Transform`s, so a direct `(Transform)iter` cast matches what the coercion produced. If something else ever came through, the cast would throw where the coercion might have converted, but children of a transform are always transforms. `GetComponentsInChildren(typeof(Collider))` returns only colliders, so `(c as Collider).gameObject` and `c.gameObject` reach the same object; `Component` exposes `gameObject` itself. For the sink height, reading `transform.position.y` inline is equivalent because `sink_pos` is a copy and the position is assigned afterwards. In the float expression, multiplication binds tighter than the subtraction of 0.05f, so dropping the parentheses keeps the same value. For `PlayClipAtPoint`, `1 - GetInt("sound")` is an int that converts implicitly to the float volume, so the explicit cast adds nothing.

Scope changes need care. Moving `clone_paodan` inside the loops in `ship_fire` and the missile routine is fine only if nothing after those loops reads it. The compiler will flag any such use, and I'll check the tail of the missile method in particular. The same goes for `paodan_con`, which shares its name with its type. Declaring it with an initializer keeps that shadowing exactly as before, so member access still resolves the same way.

Edge cases stay put. If `paotai_root` is null, the whole turret and shell setup is still skipped. An empty child list still gives zero-length arrays. Counters still start at zero and advance once per element. If no enemies are on a different layer, `final_enemy_all` is still empty and the `Length > 0` branch still guards targeting.

A test, most likely a play-mode check in the project, should confirm the following after `Start` runs:
- `paotai_all` has one entry per child of `paotai_root`.
- `paodan_all` has one entry per collider, with each shell on the ship's layer, inactive, and with its collider enabled.
- `hp_con.max_hp` and `cur_hp` equal the truncated `ship_armor`.
- The shield clone is parented to the ship and inactive.

During updates, the shield sits at y 0.1 while `in_sheild` is set, and a live ship's y follows the sine float minus 0.05. When fired, each spawned shell and missile carries `(int)ship_damage` and the ship's layer.